Pump and compressor curves on the graphs (system head, composite pump sums, points on curve, shutoff pressures, flow-for-target searches) come out wrong whenever a speed is supplied. CompressorDP seems to expect speed as a percentage, but the callers pass a fraction. Every graph path should give heads that match the solver at the chosen speed.

Here, with PumpType temporarily set to 0, the code calls SOLVMOD2.CompressorDP with PumpSpeedFound passed straight through. It scales the result by ConvertedSystemReading, and PumpHead keeps the highest value before negatives are clipped to zero. The other graph callers do the same with PumpSpeedSelectedPump, .Speed, PtOnCurvePumpSpeed, Speed and PumpSpeed. My reading is that CompressorDP takes speed as a percent, so a fraction such as 1.0 gets treated as 1% and the curve collapses, but I still need to confirm that inside CompressorDP. I could change CompressorDP to take a fraction instead. The solver probably calls it with percent already, though, so that would break the main solution. Scaling by 100 at each graph call site keeps the change local.

Every graph caller has to change together, including the Newton/tangent loops that sample at ±1% and ±10% flow and the shutoff calculation at zero flow. Otherwise curves from different paths won't agree. I still need to check whether the speed variables really hold fractions everywhere, because anything already stored as a percent would end up 100 times too large. A good test runs a pump at 100% speed and checks that the graph's shutoff head and a mid-flow head match the solver's CompressorDP output. A second case at reduced speed should show the expected scaling.